Three form tests each simulate a user scroll of a big grid by setting the grid's first displayed row and then invoking the form's private Scroll handler by reflection. This code is duplicated, and each copy passes a scroll position of 0 that does not match the row. I want one shared way for tests to do this.

Today three tests repeat the same two steps. They set FirstDisplayedScrollingRowIndex on a DataGridView. Then they look up the form's non-public instance Scroll handler by name (MonsterSkill_List_Box_Scroll, AddOption_List_Box_Scroll, SetType_List_Box_Scroll) and invoke it with a ThumbPosition ScrollEventArgs whose value is 0. The call is needed because setting the first row from code raises no Scroll event. The 0 is misleading, even if the handlers probably read the grid rather than the event value.

I'll add a protected ScrollTo(handler, grid, row) to the shared test base. It reuses the base's existing Inst binding flags, as the other reflection helpers there do, and passes the real row as the event's new value. Each test then calls it in a single line, and the three test files can drop their System.Reflection using. The existing assertions still pin the behaviour: the skill box value, the group selection, and that the first row stays where it was scrolled to.